The search system still subscribes with the old ChannelDefine search-start channel and checks stealth through the old SkillTrigger.StateType enum. The rest of the fight code now uses FightMsg message IDs and PlayerState indices. This file has to follow, or enemy search will no longer be triggered and will stop compiling.

Right now SearchSystem.Start registers SearchImmediatly on fromPC.Notify under ChannelDefine.CD_SEARCH_START. The target filter skips a candidate whose playerStateNum[(int)SkillTrigger.StateType.Stealthing] is non-zero. Other fight scripts are switching their Notify calls to (ushort)FightMsg values and their state lookups to PlayerState. So whoever broadcasts a search request probably sends FightMsg.SearchEnemy. If that holds, my listener on the old channel would never fire.

I'll subscribe with (ushort)FightMsg.SearchEnemy, keeping the float distance payload. I'll index playerStateNum with PlayerState.Invisible in place of Stealthing. The remaining conditions in the filter stay untouched: non-null, not the local player, health above zero, and a different SideID. I still need to check that the broadcaster really uses SearchEnemy with a float. I also need to check that PlayerState.Invisible is the index the stealth buff increments. A test should confirm that a search broadcast reaches SearchImmediatly and that an invisible enemy is not picked.